When a transfer collides with an existing file or directory, the code builds a " - Copy (N)" style name, and the character that closes the number comes from a constant whose name calls it a dot. It is really a closing parenthesis. The doc comments repeat the misleading name. Anyone reading the generated-name logic expects a dot before the extension and gets confused. The naming and comments should match what is actually produced, while the generated names stay exactly the same.

Today GenerateNewFileName splits the file name at the last dot. It formats name, Constants.CopyString, the counter i, Constants.DotString, and the extension, which still starts with its dot. Names with no dot get the same thing without an extension. The directory variant does the same with the whole FileName. CopyString is " - Copy (" and DotString is ")", so "a.txt" with i = 2 becomes "a - Copy (2).txt". The output is right. The problem is the name: DotString suggests a period, and the summary comment says "the dot string is inserted before the extension," which reads like a doubled dot.

The fix is a rename, so that the name says what the value is. I'll call it CloseParenthesisString in the Constants class and update every use of it. That means the two branches of GenerateNewFileName, the directory-name builder, and the comments that mention DotString. I could inline ")" in the format strings instead, but CopyString carries the opening parenthesis as a constant. Keeping the closing one as a named constant keeps the pair symmetric and in one place. Since the constant is internal, I still need to search the rest of the project for other references to DotString. Any I miss will break the build, which makes them easy to find.

Behaviour must not change. A test should pin down "a.txt" with i = 2 giving "a - Copy (2).txt". It should check "a.tar.gz" gives "a.tar - Copy (N).gz", a dotless name gives "name - Copy (N)", and a directory name gives the same suffix with no extension handling.